Driver code for the GC devices (main device, oven, column, inlet and others) has to cast `Config.ExtendedConfiguration` to `ExtendedConfig` every time it reads `Installed`, `DeviceName` or `InstalledOnInstrument`. The casts are repeated in dozens of places and hide a type mismatch until runtime. The configuration objects should expose these settings with their real type, so device code reads them directly. A wrong configuration type should then fail at compile time instead of at device creation. Device behaviour must stay exactly the same.

Today each device class reaches its extended settings through an explicit cast, such as `((ExtendedConfig)Config.ExtendedConfiguration).InstalledOnInstrument`. The column code spells the same cast as `GC7890ConfigHelper.ExtendedConfig`. In the main device's creation path the cast appears four times: for the `Installed` check, for the `InstalledOnInstrument` passed to `GetInstrumentMap`, and for `DeviceName` in both the `CreateDevice` and `CreateGCDualDevice` branches. The oven code already reads `MinTemperature` and `MaxTemperature` off `Config.ExtendedConfiguration` with no cast. That suggests the configuration side can already carry a typed extended configuration, and the casts are leftovers.

My plan is to make `ExtendedConfiguration` on the config classes return `ExtendedConfig`, probably through a typed property in the config helper, which still needs a look. I would then drop every cast, in the `InstalledOnTimebase` getters, the static `CreateDevice` factories and the symbol constructors. The other option is a local helper property per device that does the cast once. That keeps the runtime cast and adds one more accessor per class. A typed property removes the cast completely and lets the compiler catch mismatches.

The main and column devices, oven, inlet and other files not listed here all need the same edit. The inlet file would be left with harmless redundant parentheses. Logic must not move. The `map2[0] == 0 || map2[1] == 0 || (map & (map - 1)) == 0` test still chooses between a single device and the dual device. An uninstalled oven, column or inlet still yields null. A test should pin down that an uninstalled config still returns no device. It should also check that a single-mapped instrument creates a plain device while two mapped tracks with a multi-bit map create the dual device, all under the configured `DeviceName`.